The handler for the stop button (Button6) is named Button6Click, which doesn't follow the Control_Event naming the WinForms designer uses. It should be named consistently so the stop-button handler is easy to find and match to its control. The stop behaviour must stay exactly as it is.

Right now the Button6 property setter builds a System.EventHandler from Button6Click and uses it to detach from the old _Button6 and, probably, attach to the new one. The handler itself is the stop button (the comment marks it as 停止ボタンクリック (B)). It closes SerialPort1 when the port is open. The only problem is the name. It lacks the underscore that the Button6_Click convention uses, so it is easy to miss when searching for the button's handler.

I'm renaming the method to Button6_Click and updating the delegate construction in the setter in the same step, so the wiring keeps compiling and keeps pointing at the same body. The method is private, so other classes can't call it directly, but I should still search this file for any other reference to Button6Click. To check the result, build the project, click the stop button with the port open, and confirm the port closes exactly as before.